Describing a column panel zone that has no flange doubler plates is awkward today. Every caller, including the welded beam-to-column and bolted end plate builders and any test setting up a panel zone design, has to pass a doubler location, material, sizes and plate type that mean nothing for that column. I want a plain way to build a panel zone for a column without doublers, so that common cases read clearly and cannot carry stray doubler values by mistake.

Today `ColumnPanelZoneInfo` has one constructor. After `columnEndDistance` it also takes the flange doubler data: a `ColumnFlangeDoublerLocation`, numeric doubler values, a doubler `Material` and a `PlateComponentType`. A column without doublers has no real values for these, yet every caller must invent them. That clutters the builders and the new design tests, and two callers might fill in the placeholders differently. Default parameters don't fit well. The doubler material should fall back to `columnMaterial`, which is not a compile-time constant, so it cannot be a C# default. For that reason I'll add an overload with the same parameters up to `columnEndDistance` that chains to the full constructor. It passes `ColumnFlangeDoublerLocation.None`, zero for the numeric doubler values, `columnMaterial` as the doubler material and `PlateComponentType.Plate`. The full constructor stays as it is for cases that do have doublers.

The main edge case is whether anything downstream reads the doubler sizes without first checking that the location is not `None`. A zero thickness could then quietly add nothing, or it could feed a division. I still need to check the full constructor and the panel zone checks for that. Callers that pass the no-doubler placeholders by hand can move to the short form. A test should build the same column both ways, once with the short form and once with the full constructor and `None`, and show that the panel zone design results match. It should also show that no doubler contribution appears in the panel shear or flange checks.